The button tests for the reports repeat the same code in many places. Each wait for a printed file is its own hand-written loop that pumps the message queue and sleeps. Each test that downloads a document from a bulk dialog copies the same steps: clear the download folder, tick the student, choose PDF, press print, poll for the file, read its text, delete it. Each "warns and does not print" case repeats three lines. Several test classes also keep private copies of small form helpers. I want these written once and shared, so each test states only what it checks, with no change in what the tests verify.

In this test class, three places wait for a file with a loop. Each sets a deadline with Now.AddSeconds, and while the condition is false it calls Application.DoEvents and sleeps 20 ms. The condition is that ficheiro or impresso.Ficheiro is set. One place has no condition and just pumps messages for 3 seconds so a warning box can appear. The J3 tests have the same loop around impresso.Ficheiro. I will put this in one helper, Aguarda. It takes a number of seconds and an optional condition, and with no condition it simply pumps for the full time. It has to keep pumping messages. A plain Thread.Sleep or a task wait would block the dialogs that AoAbrir drives on the UI thread. The helper must live somewhere every BotoesTests class can call it without qualifying the name.

The bulk-download tests are the largest copies. EB221_X here, EB222_X in J3, S02_X in H7 and S17_X in J6 all open a mass dialog, tick the row whose Tag equals the student's id, check rbtPDF, press print, poll the Downloads folder, close the form, and read the PDF text. They differ in small ways. EB221 presses the button through AlunoNaTurma.Clica(f, "Imprimir diploma"), while the others click the button named btnPrint. EB221 and EB222 clear old files by pattern first. The H7 and J6 tests instead accept any "*.pdf" written since one second before the test started. Timeouts are 20 or 15 seconds. Lookups use Single or First.

I will write DescarregaEmMassa. It takes the button type, the dialog type and an optional file pattern, and returns the PDF text, or Nothing if no file appeared. That keeps each caller's Assert.NotNull and Assert.Contains short. When a pattern is given, the helper deletes matching files first. When none is given, it probably falls back to the last-write-time check.

How the helper finds the print button still needs a look. EB221's dialog may not name it btnPrint, so it may have to match on text as well as name. The grid lookup should not assume the grid is named "dg", because the H3 test found the only DataGridView. The helper must always delete the file it found, even when reading fails, as the old Finally blocks did. It must also close the dialog after polling. I will use the 20-second timeout; it is the longer of the two, so nothing that passed before should fail on time.

After this, EmPdf in H3 and J3 and Controlo in H7 and J6 are no longer used, so I will delete them rather than promote them.

The warning cases follow the same idea. Sem_registos_avisa_e_nao_imprime, Relatorio_sem_o_que_pede_avisa_e_nao_imprime, EB229_sem_aluno_escolhido_avisa and Pauta_em_excel_sem_turma_escolhida_avisa each call T1_BotoesTests.Imprime with a ByRef avisos, assert that the result is null, and assert that the text is contained in it. H7 and J3 do the same. A shared AvisaENaoImprime(botao, aviso) next to Imprime on T1_BotoesTests keeps both assertions in one place. If the warnings are ever gathered differently, only that method changes.

This is a refactor, so the existing tests are the specification. Every rewritten test should assert the same things as before: a downloaded PDF that names the student, no output plus the expected warning text, and a file picked up within the timeout. What I must guard against is a helper that makes a test pass vacuously. Examples are returning text from a stale file left by an earlier run, or an Aguarda that returns at once without pumping messages. The pattern cleanup and the time filter cover the first. Keeping DoEvents inside the loop covers the second.